The routine that strips text down to the characters from '!' to 'ÿ' runs words together across line breaks. When a line feed sits inside a word, the output reads like "ab.cd" instead of "ab. cd". That looks like an abbreviation or a domain name rather than two separate lines. The wanted output:
- a period after the text before the break, then a space before the next part;
- other dropped characters between valid ones still become a single space;
- repeated spaces collapse to one;
- words made only of rejected characters disappear.

The accepted character range should be expressed as a regular expression, as the method name suggests.

Today `validarRegularExpression` removes carriage returns and splits on single spaces. It then walks each word with a plain range check, `letra >= '!' && letra <= 'ÿ'`. A rejected character sets a flag, and the next valid character gets a space in front of it. The exception is when the last appended character is '.'. A rejected line feed appends '.' when there is already valid text in the word. Non-empty words are then joined with one space.

That exception is the cause of the complaint. "ab\ncd" becomes "ab.cd" with nothing between the period and the next part. I want a line feed to behave like any other dropped separator: it still leaves a '.' after existing text, and the following valid text is still pushed apart by a space. The expected result is "ab. cd".

I'm also moving the accepted set into a pattern, `exp`, so the rule is a regular expression like the method's name says. The pattern has a longer branch, a character from '!' to 'ÿ', then any run from ' ' to 'ÿ', then another end character. Applying it to a whole word would be tempting, but that branch would swallow inner runs and decide nothing per character. So I test each character alone with `Regex.Match`. In that case only the single-character branch `[!-ÿ]` can ever match, so the accepted range stays exactly '!' to 'ÿ'. Space, control characters and anything above 'ÿ' are dropped, as before.

Within a word, I count rejected characters seen so far (`qtdLetrasInvalidasTemp`) against the count already acted on (`qtdLetrasInvalidas`). When a valid character arrives and the first count has grown, I put a space in front of it, but only if `textoValido` already has content. That way a word never starts with a space. This no longer looks at whether the last character is '.', which gives the "ab. cd" result.

At the last character of a word, a word with no valid characters but some rejected ones is skipped. It gets no trailing separator. Otherwise a space is appended unless this is the final word of the split. Empty entries from consecutive spaces have no characters, so they add nothing and repeated spaces collapse. Carriage returns are stripped up front, so only "\n" counts as a line marker. As a safety net, any remaining whitespace run of two or more is replaced by a single space at the end.

No other code file changes with this. The output format does shift after line breaks, though, so callers that compare or store this text probably deserve a look.

A test should pin down several cases:
- "ab•cd" gives "ab cd".
- "ab\ncd" gives "ab. cd".
- "ab\r\ncd" gives the same as "ab\ncd".
- "abc\n" gives "abc." with no space after.
- "a  b" gives "a b".
- A string made only of rejected characters, such as "•", gives "".
- Characters just outside the range, a control character and one above 'ÿ', are dropped.
- Characters at '!' and 'ÿ' themselves are kept.